The dark-fog hive energy test calls `hive.DecisionAI()` directly, so it never checks what a player actually sees in a real game frame. It should show that hives drain Dyson sphere output during a normal frame, and that the "goliath" card fully stops that drain.

Today the test builds an `EnemyDFHiveSystem` tied to the sphere and calls `DecisionAI()` by hand. It then checks that `hive.energy` grows and stays the same after "goliath" is taken. That skips the normal update path. The hive is never registered in `GameMain.data.spaceSector.dfHivesByAstro`, so the test can't tell whether the frame loop reaches it. The test also never looks at the sphere. A drain could increase hive energy without lowering `energyGenCurrentTick`, or a fix could block the hive gain while the sphere still loses output, and the test would pass either way.

So I register the hive in `dfHivesByAstro` and step with `Harness.Frame()`. After the first frame, hive energy is positive and `energyGenCurrentTick` is below `energyGenOriginalCurrentTick`. After taking "goliath", I record `taken` from the current energy, run another frame, and check that energy stays the same and that current generation equals the original. Both sides of the drain are covered this way. The hooks this depends on still need a look to confirm they run per frame.